On the magic weapon grade page, pressing a weapon's advance button opens the confirm window as a config-error prompt: the game finds no consume row pricing the advance. The advance should be priced by the consume table's advance row (lingqi, with confirmation), and the confirm window should show that price, not a config error. The test should hold the game to that.

The test currently clicks Tab1 and then P1/Btn0 on the upgrade panel. It then opens "affirm_panel"/CAffirmPanel and clicks b2 without looking at what the window says. Its comment even accepts the old behaviour, noting that no consume row prices the advance so the confirm window asks first. That means the test passes whether the window shows a real price or the config-error fallback. Both paths put up the same affirm panel, and confirming still sends MSG_MagicWeaponOp_Request with op 3 and id 7002.

I want the test to tell the two cases apart. I'll keep a handle on the affirm panel and read the text of the ExUIRichLabel at Anchor/Window/rl1. I'll assert that it does not contain "VITEM_CONF_ERROR", so the window is plainly not the config-error one. I'll check for the absence of the error key rather than an exact price string. That way the test doesn't depend on how the lingqi amount or its formatting is localized. A positive check on the cost text could be added later once I've confirmed what rl1 renders. The rest of the flow stays the same: the request string, the response with ret_code 1 and op_type 3, and the constitution update to 45. I'll reword the comment to describe the priced confirmation. I still need to confirm that the consume table actually carries an advance row, so that the new assertion holds.